The objective scaling code is hard to follow because its local names don't say what they hold. In the Objective constructor, the (min, max) multiplier pair is called "rateArray", though it is a Vector2 range and not an array. In the distance-with-low-health case, "targetWithoutMult" holds a value that has already been multiplied by the rate. In the description formatting, the lap ordinal is stored in "cir". The caller in Objectives passes the card-collection share as "progress", while the constructor calls it cardRate. I'd like these renamed to match what they mean, with no change in behaviour.

In the Objective constructor, the difficulty picks a Vector2 of multipliers. For daily, both ends are multipliers.daily, so cardRate has no effect there. Otherwise it is the easy, medium or hard range, chosen with a nested ternary. Mathf.Lerp then turns that range and cardRate into one rate. The local that holds the pair is named rateArray, but it is a range with an x and a y, so I'll call it rateRange. Lower down, in the driveXyardswithlessthenYhealth branch, targetWithoutMult is set to target times rate. That value is already scaled, which is the opposite of what the name says. The random jitter then uses it as its base. I'll rename it scaledTarget. In the description formatting for the lap-based objectives, cir holds the "1st", "2nd", "3rd" or "Nth" string passed to string.Format, so lapOrdinal fits better.

Across the file boundary, Objectives computes CollectedCardCount / CardCount, falling back to 0 when CardCount is 0. It stores this as progress and passes it as the third constructor argument, which the constructor calls cardRate. Renaming the caller's local to cardRate makes the value easy to follow from where it is computed to the Lerp. I'll change that local and all three uses in the easy, medium and hard cases. The daily case's use after that still needs a look in case it relies on the same name.

I'm keeping this to pure renames. The nested ternary could be tidied, and the clamp in the health branch is odd: Mathf.Clamp with RND_RANGE_MAX as the lower bound and 0.8f as the upper. The existing comment says it keeps the limit between 0.2 and 0.9, and that is worth checking separately. Changing any of it here would mix a behavioural change into a readability fix. The ordinal logic also has known quirks, such as 21 becoming "21th", but I'm leaving that logic alone too. All the renamed names are locals, so nothing outside these methods can refer to them. The one thing to watch is a collision in the switch: C# case sections share one scope, so scaledTarget and lapOrdinal must not clash with other locals declared in the same switch.

Since the behaviour should not change, a test should fix the outputs for given inputs. For a known range and cardRate of 0.5, the rate should be the midpoint. Daily should ignore cardRate. A circumstance of 1, 2, 3 and 4 should format as "1st", "2nd", "3rd" and "4th". With the Random.Range jitter seeded, the target for driveXyardswithlessthenYhealth should come out the same as before the rename.